No-troop zones with a weight above 1 never take effect. Neither do zones that push a cell from a negative count past 1. Those cells never become active or coded as NoTroopZone. Any zone that raises a cell's count from 0 or below to above 0 should activate the cell, and overlapping zones must still not add the cell twice.

In SetNoTroopZoneInArea, setting a zone adds weight to NoTroopZoneCount and activates the cell only when the new count equals exactly 1. That works for weight 1 starting from 0. A weight of 2 from 0 jumps to 2 and is missed. A count of -1 hit by weight 3 is missed too. The clear side already treats "0 or below" as off, so the set side is inconsistent with it. Testing just "count > 0" is tempting, but then every stacked zone on an already active cell would call m_activeNoTroopCells.Add again and create duplicates. So I check for the crossing instead: the count is above 0 now, and count minus weight was 0 or below before the add. The doc comment has to describe the crossing rule.

If a weight is negative the crossing check still holds, although a negative weight on set probably never lowers a count into activation. Tests should cover weight 2 from 0, which should activate. They should cover -1 plus 3, which should activate. They should cover a second overlapping zone, which should leave the list unchanged. Clearing down to 0 should deactivate. The negativeWeight path and any other callers probably deserve a look.